The headless game host runs its frames as fast as the machine allows. Two host processes that need to play side by side therefore drift apart in wall time, because each runs at whatever speed it reaches. I want an opt-in way, set through the environment as GAME_REALTIME=1, to make each frame take at least a sixtieth of a second of real time. The default fast run should stay as it is.

Today `run` steps `EngineRuntime.step()` in a loop, feeding the scripted input per frame. It stops when a step returns false. Nothing ties a frame to the clock, so a frame count says nothing about elapsed time, and two processes reach the same frame at different moments. I'll read `GAME_REALTIME` once at the top, and only the exact value "1" turns pacing on. I'll also start a `Stopwatch` there.

After each step that doesn't end the run, I compute when frame+1 is due, at (frame + 1)/60 seconds, subtract the elapsed time, and sleep only if the result is positive. Measuring against the start of the run rather than sleeping a fixed 1/60 per frame keeps step cost from adding up. A slow frame just means no sleep and a catch-up on later ones, so it's a minimum pace, not a hard lock.

The doc comment should say this. A test would check that with the variable set, a run of N frames takes at least N/60 seconds, and that without it, timing is unchanged.